When a second wordbook is loaded and the forms are translated again, form captions come out wrong. They are looked up from their already translated text instead of the original tilde key, so they stay in the previous language or show up untranslated. Separately, loading the XML wordbook mis-reports duplicate idents and may store entries that have no translation. Form titles should retranslate correctly after switching wordbooks, and duplicate checks should report only real duplicate idents.

In Translate, a Form stores its untranslated tilde text in Tag the first time, but then calls GetMessageText(f.Text). After the first pass, f.Text already holds the translation, so the next pass looks up a key that is no longer the original. The comment above says the Tag exists to prevent exactly this. Buttons and other controls probably follow the same Tag pattern and still need a look. For the form, I look up f.Tag.ToString() instead. Tag is set just before that line whenever it is empty, so it is not null there.

In GetXMLTranslation, the duplicate assert checks dicTranslations.ContainsKey(translation). The dictionary is keyed by tildetext, so that check tests the wrong thing and can fire or stay silent by accident. I key it on tildetext. The assert only reports, so translation may still be null at the Add, and I guard against that there. A test should load two wordbooks one after the other and check that the form caption matches the second language. It should also confirm that a repeated ident triggers the duplicate assert while the first definition still wins.